The method that turns a plugin file name into an endpoint URL is hard to follow. Its working variables have names like `tmp` and `ds`, which say nothing about what they hold. A reader has to trace the splitting logic to learn that one is the dot-separated name segments and the other is the port followed by path pieces. I want the names to describe their contents so the host, port and path handling can be read and reviewed at a glance. The generated endpoints must stay exactly the same for every input.

The method splits the file name on `DomainSeparator`, drops empty entries, and reverses the result. It skips the first element, which is the extension, and stores the rest in `tmp`. It uses that list in several ways. A single part without `PathSeparator` is formatted with `EndpointTemplateDefault`. Otherwise every part but the last is appended with a dot. The last part is checked for `PathSeparator` and then split on `PortSeparator`. When there is not exactly one piece after that split, the second is split again on `PathSeparator` into `ds`. Its first element becomes the `:port` and the remaining elements are aggregated as `/segment`. Nothing about the names `tmp` or `ds` hints at any of this. That is the whole problem here; the logic itself is not in question.

I'll rename `tmp` to `nameParts`, because it holds the domain-separated parts of the name without the extension. I'll rename `ds` to `portAndPath`, because its first element is the port and the rest are path segments. I considered pulling the repeated `tmp[tmp.Count - 1]` into its own local or splitting the method up. That would change the structure, though, and I want this to be a pure rename that can be reviewed by eye with no chance of altering output. `pathData` already reads well enough, so it stays.

Behaviour must not move at all. The `Count()` call, the loop bound of `Count - 1`, the `Length != 1` check on `pathData`, and the `Length > 1` check that decides between appending path segments and the default path all keep their exact form. Only the identifiers change. The existing comments still describe the code accurately, so they need no edits. The same readability pass touches the path-mapping code elsewhere, where `_originalPath` and `driveNames` get clearer names. The administrative-share branch there also moves to `GetMachineName()`, which is an actual output change and deserves its own check rather than riding along unnoticed.

Tests should pin down outputs for representative names before and after the rename. These include a bare tenant name like "tenant.mpp", a multi-part host, a "host##8080.mpp" port-only name expecting ":8080" plus the default path, a port followed by '#'-separated path segments, and a path without a port. All of them must produce identical strings after the rename.